The end-to-end fishnet tests only exercise steps that work on a single table. Nothing checks that steps pulling in a second table (Link Tables, Join Tables, Union of Tables, and a Summary over the union's result) still preview correctly after the fishnet is saved and opened again. If a cross-table reference is lost or mis-resolved on reload, nobody would notice. I want a test that builds such fishnets through the UI, saves them, previews them, and checks the actual rows: master/detail children, joined rows, and summed values per group.

Today the tests drive the designer through its forms. `AddTable` creates a new table by calling `PerformClick` on the `eAddTable` button inside the action passed to `Pick`. `Click` already exists for labels and link labels, calling their protected On... methods. `Column` lists a column's values in the table's `DefaultSortOrder`. That is enough for the single-table scenarios, but not for what I need next.

The new scenario chains several table additions with step forms opened and closed in between. `PerformClick` does nothing while a modal form is up, so adding a table at such a point would silently fail. `Pick` would then wait on a table that never appears. I'll route `AddTable` through `Click` and reword its summary to cover any control and to give this reason. I still need to confirm that `Click`'s non-LinkLabel branch reaches `OnClick` for a `Button`, not only for labels. A similar concern could apply to `eAdd` on the summary form, which I call with `PerformClick`. I expect that form isn't blocked by another modal at that moment, but it's worth watching if the test hangs or the aggregate goes missing.

`Column` needs an optional sort. A joined result probably has no meaningful default order, and several rows share a customer name. Comparing against a fixed list needs a stable order, so I'll sort by `[SHOP.ord.total]`. Passing null keeps existing callers on `DefaultSortOrder`, so the other tests don't change.

The test has two fishnets. "Sales" starts with cust and ord linked master/detail on `SHOP.cust.key` to `SHOP.ord.cust`. It adds two more cust tables, oslo and rome, each narrowed with a Fast Filter on city. A small `FilterEquals` helper inserts that filter after the table's last step, or first if there are none, and uses the first operator, which I take to be equality. Oslo then gets a Union with rome after its first step and a Summary grouped by city. The Summary sums `SHOP.cust.amount`, picked by its index in the input combo. The preview should yield exactly two tables: the cust master and the city summary, probably because ord and rome are absorbed by the link and the union. The assertions pin down four master rows and Ann's child totals 5 and 7 through the child relation. They also pin down the cities Oslo and Rome with sums 40 and 60. The sums are longs, since the summary presumably widens integer sums.

"Bought" uses Join Tables instead of Link, with `eExclude` checked. The preview should hold a single table, asserted with `Assert.Single`. Sorted by total, its rows are 5, 7, 9, matched to Ann, Ann, Cy. So the customers without orders are dropped and each customer repeats per order. That checks both the join columns and the exclude option after a reload.

The test depends on the SHOP fixture data having these customers, cities, amounts and orders. If the fixture differs, the expected values need adjusting rather than the product code. The other files changing alongside are probably fixes in how these cross-table steps save and resolve their other-table references. The test should fail without them, which is the point: it guards the reload path for every step kind that names another table.